The purchase popup always shows its Buy button, even when buying can't work: a single-purchase item the player already owns, or ammo or smoke grenades that would go past their storage limit. Buy should be hidden in those cases. Low cash alone should not hide it.

The refresh code in PurchasePopup already works out `max`. It hides Add when the current ammo plus `nos*10` reaches `ammoMax`, or when smoke grenades plus `nos` reach `smokeMax`. It hides Delete for single items or when `nos` is 1. Nothing touches the Buy child, so it stays active in every state. I can't reuse `max` for Buy because it uses `>=`. A quantity that exactly fills storage is still a valid purchase; it should only stop the player from adding more. So Buy needs its own strict `>` check against `ammoMax` and `smokeMax`. It also needs a check for single products: Buy hides when the stored count for the product is already above zero. The low-cash branch only changes the text, and Buy must stay visible there so the cancel sound path still plays.

The test scene has to create a Buy child next to Add and Delete. It should pin down four cases:
- Buy stays active when ammo exactly fills storage (`max` true).
- Buy hides once stored ammo is at 100 and the sale is reopened.
- Buy stays active on a low-cash helmet offer.
- Buy hides after the helmet has been bought and the sale is shown again.